The 科目別消費税出力票 prints only the first row of the totals data (C_ZaiKamokuOutputGokei), and only into the page heading. The totals hold a row for each account (科目) and each tax rate, so every other account's totals and every rate after the first never appear. Reviewers cannot check each account's tax amounts against its detail lines. Each account's total lines, one per tax rate, should print in the detail area right after that account's detail rows. They should flow with the details across pages, ChohyoMaxRow lines per page.

Right now the edit routine prints the heading fields on every page: the period dates, plus every column of header.Rows[0] written to a field named after the column. Then it fills up to ChohyoMaxRow detail lines from meisai, writing each column into "ColumnName(lineNo)". The do/while loop keeps making pages until rowIndex reaches meisai.Rows.Count. The totals table has a row per KamokuCode and tax rate, but the code only ever reads row 0, so the rest of the totals are never printed. That is the whole defect.

My plan is to build one ordered list of DataRow before paging starts. I walk meisai and add each detail row. When the next row's KamokuCode differs, or the current row is the last one, I add that account's totals with header.Select("KamokuCode = " + kamoku). The paging loop then runs over this list rather than meisai. It writes each line from lines[rowIndex].Table.Columns, so detail lines and total lines each write their own columns into the same numbered slots. I could instead keep two indexes and switch between tables inside the page loop. That would spread the page-break logic across two sources, though. A flat list keeps the existing per-page loop and the do/while check almost as they are. The heading block that wrote header.Rows[0] goes away, because the totals now print as lines.

Some cases need care. The boundary check assumes meisai comes sorted by KamokuCode. If an account showed up in two separate runs, its totals would print twice. Select is given no sort, so the rate lines probably come out in table order; I should confirm that order is the one wanted. The filter puts the value in without quotes. That works for a numeric code, but if KamokuCode is a string column the expression probably needs quoting, so I need to check the column type. An account that has totals but no detail rows won't print at all. With empty meisai the list is empty and the do/while still makes one heading-only page, same as now. The report form has to have "(n)" fields for the totals columns, and the old unnumbered heading fields for those columns will now be left empty. I still need to look at the form layout for both.

A test should use two accounts with two tax rates each. It should check that each account's total lines come right after its last detail line, in rate order. It should check that a total line falling on a page boundary carries over to the next page at line 1. And the page count should equal the number of details plus totals, divided by ChohyoMaxRow and rounded up, with at least one page.